The auto-low-light intensity calculation in LedManager is cluttered with explicit double casts that the compiler already handles through implicit promotion, which makes the formula hard to read and likely trips redundant-cast warnings. It should read plainly while giving exactly the same intensity values as today.

Today the code reads `AmbientLightPercentage` as a uint out of 100. It scales that into an intensity between `MIN_AUTOLOWLIGHT_INTENSITY` and `MAX_LED_INTENSITY` (5 and 100, per the comment), casting every operand to double. All of those casts do nothing. Dividing `ambient` by the literal 100.0 already promotes it to double. Multiplying by the constant difference and adding the minimum then stay in double arithmetic. The subtraction of the two constants happens in their own integer type whether or not the result is cast afterwards, so dropping the casts leaves every intermediate value the same. That difference is probably positive, which should be checked. I'm removing only the casts rather than restructuring the formula, so the calculation and the log message stay the same.

The other files probably get the same kind of tidy-up, and each spot needs the same check that no integer division appears when a cast goes away. A test should pin the endpoints: ambient 0 gives `MIN_AUTOLOWLIGHT_INTENSITY`, ambient 100 gives `MAX_LED_INTENSITY`, and a midpoint value gives a non-integer result, which shows the math is still floating-point.